When a separator page is deleted in the WPF document presenter, the check for whether two documents may have merged looks in the wrong direction. Deleting a "last" separator examines the documents before the current one, and deleting a "first" separator examines those after it. As a result, real merges are missed and false ones are reported. Merge detection should look at the neighbour the deleted separator actually bordered. Separately, the enhance profile lookup should never yield null: when a job's profile cannot be resolved, the code should fall back to a default profile, as it already does when there is no job context.

In the separator-deletion logic, the switch on separator_to_delete.Page.SeparatorType mixes up its two branches. For DocumentSeparators.Last it takes documents.Take(document_index), flattens the pages, and checks whether the last one is a Last separator. That only tells me about the boundary before the current document. A Last separator closes a document, so removing it can only join the current document to the one that follows. That branch should look at documents.Skip(document_index + 1) and set found_merge when the first page there is not a First separator. The First branch is the mirror case. Removing a separator that opens a document can only join it to the previous document, so it should take the earlier documents and test whether their last page is a Last separator. I'm swapping the bodies and rewriting the comments to describe the corrected logic, because the current comments describe the wrong neighbour and are partly garbled. The existing Any() guard already handles the edge documents. If there is nothing after the final document or nothing before the first, no merge is flagged.

CurrentEnhanceProfileOrDefault already returns a new EnhanceProfileConfiguration when _jobContext is null. But the value from JobUtil.GetSelectedEnhancementProfile goes straight through, and it can be null. The doc comment openly says that case is not handled, so callers probably risk a null dereference. Adding a null-coalescing fallback to a fresh default matches the no-context path, and I'll update the summary to match. I'd rather not add null checks at every caller, since the method name already promises a non-null default.

Tests should cover deleting a Last separator when the next document starts without a First separator (merge flagged) and when it starts with one (no merge). The First case needs the same pair against the previous document. The first and last documents need their own checks so the empty-neighbour path stays merge-free. A further test should confirm that a job context whose profile lookup returns null yields a non-null default configuration.